The battle menu's cursor and page reset helpers, along with several related battle UI methods, copy their parameters straight into local aliases (charNum, num, commands, work, actMainNum, num/num2) and then index through those aliases. No alias is ever reassigned, so the copies only force a reader to trace which local is really the caller's character index or command list. I want these methods to use their parameters directly, so they are easier to read and review. Behaviour must not change at all: same cursor lines, pages, scroll values, colours and command lists for every unit.

GetResetCommandCursorLine, GetResetCommandCursorPage and GetResetCommandMenuScroll each start by copying actCharaNum into a local (charNum or num), and two of them also copy commandList into commands. After that they read only the copies: units[charNum] for _cursorPage, _cursorLine and wp, commands[col] for the bounds check and the command id lookup, and units[num] for _cursor_def_page and _menuScroll. Nothing writes to these locals later in the visible bodies. The locals in these methods that do get reassigned are pageNum, which is set to -1 just before returning, and cursorLine, which is set to 0 or to row. Those are their own values and not aliases, so I keep them as they are.

The cause is plain indirection with no purpose. Since the aliases are never mutated, the cleanest fix is to delete them and refer to actCharaNum and commandList directly. I considered renaming the aliases to clearer names instead, but that would keep two names for one value. Because commandList is a reference type, commands and commandList are the same list object, so indexing through either one is identical. Replacing a copied int index with the parameter it was copied from is also exact.

The same pattern shows up elsewhere. The chara name window copies into actMainNum, the command-list builder copies into work (including the GetMaterialArtCommand call), and CommandMode's draw routine copies _page and _line into num and num2 and _str into str. I will handle all of these the same way. In CommandMode I must check that every num comparison (the page 4, 5 and 6 checks) and every call to IsBattleItems, IsFinalStrike and IsQuickTime moves over to _page and _line. I also need to confirm the str copy really is unused before dropping it. Other methods with similar aliases probably exist, and they need a look too.

There are no new edge cases. The -1 sentinels, the 65535 empty-slot check, the Count - 1 < row bound and the wp <= 0 reset all stay word for word. A regression test should pin these down: the cursor line and page for a unit with a saved row beyond the page length, a row pointing at an empty slot, a cost-bearing command with zero wp, and a default page set. The results should be identical to before.